The LAN manager no longer builds against the shared core interfaces. The change flags it reports use member names that the interface's LanManagerChange enum does not have, and the type names it uses may clash with same-named types from the device-access contracts. Several service-manager classes have the same mismatch. The LAN manager should build again and report connection arrival and removal using the contract's names, so that subscribers filtering on those bits still receive the notifications.

In HandleChanges, a local `change` starts as LanManagerChange.NoChange. It gets BecameConnected OR-ed in when a connection is added. It gets BecameDisconnected when old connections are dropped because no adapter was Up in this pass. Changed is raised only when the value differs from NoChange. Those member names do not match the enum in Galrotro.Core.Interfaces, whose flags are LanConnectionArrival and LanConnectionRemoval. Galrotro.DeviceAccess.Contracts is also imported, and I need it for lanDeviceAccess. It probably declares types with the same simple names, so references like ILanManager and LanManagerChange are likely ambiguous or resolve to the wrong type.

I'll add using aliases that bind ILanConnection, ILanInterface, ILanManager and LanManagerChange to the core interfaces. That keeps the device-access import and doesn't require qualifying every use. The interface enum probably has no zero-named member. Rather than add one to a shared contract, I'll use the literal 0 for the empty value, which C# converts to any enum. Both bits can be set in one pass, and the check against 0 still holds then. The subscriber constants in the service-manager classes must mask exactly LanConnectionArrival | LanConnectionRemoval, or events get dropped silently. Tests should pin down four cases: a new connection raises Changed with the arrival bit, a dropped connection raises it with the removal bit, both together carry both bits, and a speed-only change raises nothing.